The new-project executor still sends its queries and messages through the old `Buses.Operations` constants. The rest of the executors are moving to the shared query and message code enums, and a main controller now raises project-lifecycle events from those enums. As long as "new project" speaks the old vocabulary, its close, clear, reset and refresh steps may not reach the executors and views that handle them. Creating a new project should clear the model and its data, restore the default objects, and refresh the window title and views the same way startup does.

Right now the new-project handler sets "ProjectName" to the NewProject resource and then sends a series of codes from `Buses.Operations`. It closes the project with FileOperations.CLOSE, clears tables with TablesOperations.CLEAR and removes objects with Model.REMOVE_ALL_OBJECTS. It resets "IsModelChanged" and puts the cursor on the first object. Finally it sends ViewModel.MODEL_OPENED and UPDATE_MODEL_NAME_STRING and queries Model.OBJECTS_CHANGED. The file executor, the update executor and the new main controller are switching to `Info.QueryCode` and `Info.MessageCode`, cast to int. Unless this handler is converted too, its codes probably won't match anything that is registered.

I'll map each step onto the enum code for the same purpose. CLEAR_MODEL stands in for both the old close step and the old object removal. REMOVE_ALL_RECORDS clears the tables. PROJECT_OPEN_FINISHED replaces MODEL_OPENED, UPDATE_ALL_VIEWS replaces the title update, and EXECUTE_AFTER_LOAD replaces the objects-changed query. There is no clean one-to-one match for every old constant, so I'm mapping by intent rather than by name.

One behaviour is new. The main controller's startup sends CREATE_DEFAULT_OBJECTS after setting the project name, and a fresh project should start from the same state. So after clearing I also query CREATE_DEFAULT_OBJECTS. If I skipped it, `getFirstObject` could come back empty and the cursor would point at nothing. Sending CLEAR_MODEL twice should be harmless, but it is worth checking that the handler tolerates an already-empty model. I also still need to confirm which executors register REMOVE_ALL_RECORDS and EXECUTE_AFTER_LOAD.

A test should pin down what a new project leaves behind. The records should be empty and the default objects present. "IsModelChanged" should be false and the cursor should sit on the first object. UPDATE_ALL_VIEWS should fire.